The database assertions in these integration tests only look at the first row of a result, or check a row count separately. If a table holds extra or leftover rows, for example definitions from a previously configured tanker or a duplicated sale, the tests still pass. I want the checks on TankerTanim, BayiTanim, Yakitlar and TankerSatislari to verify the whole table contents. I also want the definitions test to prove that configuring a second plate replaces the earlier plate's definitions rather than adding to them. The aim is that stale or duplicated data makes the tests fail.

Right now `TanimlamalarMerkezdenPlakayaGoreAlinir` calls `Tanimla("34 TNK 12")` and then reads `Rows[0]` from TankerTanim and BayiTanim. Only Yakitlar gets a separate `Rows.Count` check before its two rows are compared. The sale test does the same with a count plus `Rows[0]`, and the upload test reads `Rows[0][0]` for Kontrol. Because the tanker and dealer checks never look past the first row, a second tanker or dealer row would go unnoticed. The test also defines only one plate, so it cannot tell whether fetching definitions for a new plate clears the old ones.

I want each of these checks to compare the complete result set in a single assertion. That way an extra row, a missing row, or a wrong value all fail the same way. A small instance helper can turn a query's `DataTable` into an array of row arrays by taking each `DataRow.ItemArray`, which needs `System.Linq` for `Cast<DataRow>()`, `Select` and `ToArray`. xUnit's `Assert.Equal` compares nested enumerables element by element, so comparing an array of `object[]` against this result checks both the row count and every value. When it fails, it also shows exactly where the difference is. I prefer this to adding `Rows.Count` asserts next to each `Rows[0]`, because that would be more boilerplate and the count and the contents could still drift apart.

To cover replacement, I will first define "06 TNK 15" and then "34 TNK 12". After that I expect exactly one TankerTanim row, one BayiTanim row, and only the two fuels for the second plate. This probably depends on the fake central data returning different tanker, dealer or fuel data for "06 TNK 15". The sale test already uses that plate with dealer "BAY/733-18/20455", so that looks likely, but I should confirm the first `Tanimla` succeeds on its own. If the production code appends instead of replacing, the test now fails, and that is the point.

There are some edge cases in the comparison. Row order matters. Yakitlar is queried with `order by YakitKodu`, so it is deterministic. The other tables are expected to hold a single row, so their order does not matter. Value types must match exactly: `12` has to come back as an `int` and the prices as `decimal`. The existing assertions already relied on that, so the expected arrays can keep the same literals. Decimal equality ignores scale, so `38.10m` and a stored value of `38.1` still compare equal. For the Kontrol check, the expected value becomes a one-row, one-column array holding `1`. That also asserts that only one sale exists after the upload.

The `Aktar` helper is currently static and takes `DB db` as a parameter, even though the test class has a `db` field. Now that the tests go through an instance helper anyway, I will make `Aktar` an instance method that uses the field and drop the parameter. Its two callers will change to pass just the form and the remaining count. The large upload test still counts rows where `Kontrol=1` through `Rows.Count`. Comparing 171 full rows there would not be useful, so I will leave that check alone.

In short, the tests should pin down that defining a plate leaves exactly that plate's tanker, dealer and fuel rows in place and nothing from an earlier plate. They should also show that a completed sale produces exactly one TankerSatislari row with the expected columns, and that after an upload that single row has Kontrol set to 1.